When the master table gets a Modbus error response, the error code and exception code go only to the debug output. Users and support cannot see them afterward. These errors should also be kept in the application's message log with a timestamp, so failures can be reviewed later.

At present, ProcessMasterTableErrorCode builds a string from pCmd.ErrorCode and pCmd.ExceptionCode and passes it straight to Debug.Print. After that it may call ShowDbgFormWithDelay, but only when My.Settings.ShowErrorCodes is true. So outside a debugger the message is lost. With the setting off, nothing about the error is kept at all. There is already a shared list, glstMsgs, which probably backs the debug form. The simplest fix is to build the message once into a local string, print it as before, and also add it to glstMsgs with Now.ToString in front so entries can be read in order.

I add to the list before the ShowErrorCodes check, so the message is kept whether or not the form pops up. That leaves the form's delayed-show behaviour alone, since it was chosen on purpose to avoid flooding. Everything already sits inside the Try, so a failure to add still reaches the existing handler. Two things still need a look: how glstMsgs is declared, and whether anything caps its size, because repeated errors during input-table refreshes in radio mode could make it grow. A test should raise an error response and check two things. The entry should appear with a timestamp and both codes. It should appear whether ShowErrorCodes is true or false.